When a new Item is saved, its database identity is never returned, so the object keeps no usable key. Later updates, refreshes and deletes then cannot target the right row. Saving a new Item should leave it holding the id the database assigned.

Today the SQLInsert branch of ProcedureSigniture for Item is a plain INSERT into items with the placeholders for name, amount, quantity, created and active. It produces no result, so whatever base-class code reads a key back after an insert probably gets nothing, and Id stays unset. The UPDATE and DELETE statements filter on {id}, so they need that key. The fix I'm making is to append "; SELECT @@IDENTITY" to the insert text. That makes the command return the new key as a scalar without touching the other command types. I still need to check how CObject consumes the insert result. It probably uses ExecuteScalar and assigns Id.

The existing GetProcedure test compares the lowercased command text exactly, so its expected string has to gain "; select @@identity". New end-to-end tests should check several things. Id should be greater than 0 after Save. The AfterSave hook should report that id. A second Save should update the existing row rather than insert a duplicate. Sequential saves inside a CTransaction should get consecutive ids.